The story logger sends one line to the story storage for every story event, and the storage log call may write remotely each time. That is many small writes. If a write fails, the error event it raises tries to log again, so the logger needs a guard against re-entering itself. Logging should instead gather event lines cheaply and send them in larger chunks at quiet points, such as transitions.

Right now `notify` builds a line from `kha.Scheduler.time()`, the event tag and the payload (the scene name for a `StoryPlayScene`, otherwise `Std.string`). It passes that line to `storyStorage.log`. The `writing` flag exists only because a failing log commit sends `StoryStorageError`, which would come back into `notify` and call `log()` again. So the real problem is that `notify` triggers storage work directly. Keeping the guard and batching inside the logger would leave that coupling in place. I would rather have `notify` only append the line, in the same format, to the storage client's `logBuffer`. The storage then commits the buffer in chunks during transitions, through the `TransitionExecutor` `COMMIT_REMOTE_LOGS` step.

With that, `writing` can go. A commit error that raises `StoryStorageError` just adds one more line to the buffer and never reaches the commit path. The storage side still needs a look: it must have `logBuffer`, the transition step must flush and clear it, and a failed commit should not lose or endlessly grow it. A test should check that `notify` adds exactly "time\ttag\tpayload\n" per event. It should also check that a storage error event is buffered once without any recursion.